Forms derived from ExtendedForm subscribe to the static OptiClientSchema.Changed event and never unsubscribe. After a form is closed and disposed, it stays reachable from that static event. It is not collected, and every later schema change still runs UpdateColorScheme on the dead form. Disposed forms should stop reacting and be released.

In its constructor, ExtendedForm attaches OptiClientSchema_Changed to the static OptiClientSchema.Changed event and then calls UpdateColorScheme. Because the event is static, its delegate list holds a strong reference to every form instance ever built. Closing a form therefore never frees it. On each schema change the handler also calls UpdateColorScheme on a form whose controls may already be disposed, which can fail. The form needs to detach itself when it goes away.

I could override Dispose(bool), but the class may already have one, or a designer partial may own it. Hooking the form's own Disposed event keeps the fix next to the subscription in the constructor and touches nothing else. Removing with a freshly constructed OptiClientSchemaEventHandler works because delegate equality compares target and method. A test should create and dispose a form, raise a schema change, and check that the handler no longer runs and the form can be collected.